Every launch of the app on a virtual device should behave like a fresh process, but static state in the app survives from one launch to the next inside the test run. The tablet identification overlay opens only once, and airplane mode stays on unless a test turns it off again. Tests must currently reset private statics and undo global settings by hand, which is fragile and hides real first-launch behaviour. I want each device launch to start the app with clean state so tests need no such resets and match what a user sees on a real cold start.

Right now the test helpers work on the app's types from the test's own copy of the app. Identified uses reflection to set HomePrevPage's private static isWifiAuthShown back to false before each launch. OnScreen reads Xamarin.Forms Application.Current.MainPage and walks the descendants of its current page. The offline test switches CrossConnectivity.Current.AirplaneMode on and turns it off again in a finally block. All of this exists only because every launch shares one app instance with the tests and with earlier launches.

Once each device runs its own copy of the app, these shortcuts stop working: a reset or an Application.Current read hits the test's copy, not the device's. So the helpers have to reach the app through the device. Compile-time references to Xamarin.Forms, EvriNia.Controls, CircularSeekBar, UserProfileGridView, Plugin.Connectivity and PreferenceManager give way to a device-side lookup. That lookup is device.OnScreen, which returns dynamic objects, and device.TypeOf with reflection for statics. Those device members probably still need to be written or checked elsewhere. The isWifiAuthShown reset goes away. Airplane mode is set on the device's own CrossConnectivity, so the finally block is no longer needed.

There are some edge cases. TurnDial now assigns CircularSeekProgress directly instead of calling SetValueFromRenderer, so I need to confirm the view model still sees the new hours. ItemsSource must be cast to IEnumerable<object> before the tiles are used as dynamic. The Home helper builds its Intent from the device's own Intent type. The offline "PIN DIMENTICATO?" gate probably lost labels that had leaked from earlier launches, so its button shows no text and has to be tapped as "[]". Tests should pin down that the overlay appears on every fresh tablet launch, and that airplane mode does not carry over to later devices.